When the panel is on battery, the status readers never report the middle charge level. They always report full, because the level check reads the wrong byte. Battery status and full status should both report middle when the panel sends middle, and full when it sends full.

In the battery-active branch, the middle/full decision compares data[verifyIsMasterIndex] with 0x03. The comment above it admits that bits 0 and 1 of byte 79 can't both be set on this path, so the comparison is never true and FullBatteryLevel always wins. The sibling reader has the same dead test, data[i] == 0x03, with a comment that reaches the same conclusion. The charge level is actually in byte 142: 0x03 means middle and 0x04 or above means full. So both places should test data[142] == 0x03, and the misleading comments should be replaced with one that describes byte 142. I'm keeping the rest of the branch as it is, so anything other than 0x03 still falls to full.

A theory test should build a 195-byte buffer with only byte 142 set. It should run both ReadBatteryStatus and ReadStatusFull and assert the middle/full flags for 0x03 and for 0x04, so the two readers can't drift apart again.